Sprite items placed in a room can't be mirrored today. Users want to flip a sprite item horizontally or vertically, and the setting should save with the room and load back. The editor also needs one clear rule for which item kinds belong on an asset layer, as opposed to instances, when it places or moves items.

The sprite graphic item holds spriteId, headPosition and similar values, each behind a private field with a [DataMember] property. No field records mirroring, so a flip can't be stored. I'll add flipX and flipY as booleans the same way. They read through GetValue and write through SetValueAndThrowChange, so they raise change notifications and take part in undo like the other properties. Because they are ordinary data members, older files that lack them should read back as false. A test should round-trip a sprite item with one flip set through the serializer and check that it comes back set.

For the asset layer, RemoveResource already singles out GMRItem. Callers probably ask ad hoc which items belong there. I'll add a static LayerAcceptsType that answers from the type alone: GMRItem-derived, not GMRInstance-derived, and false for null. It takes a Type rather than an instance so that drag-and-drop code can ask before any object exists. Whether its callers, and AddResource, agree with this rule still needs checking. Tests should pin that a sprite graphic is accepted and that both an instance and null are rejected.